Turning on "Steady Debug Update" in the look-at component inspector currently wipes out every other editor update callback, not only its own. Turning it off removes only its own, so the others stay lost. The steady update also keeps running after the object is deselected. When the target changes, a look-at component cached from the old target is still driven instead of the new one. The steady update should sit beside other callbacks, stop when the inspector goes away, and always follow the current target. It should also cope with the target being cleared.

Today the switch's on branch assigns `EditorApplication.update = DebugLookAt`, which replaces the whole multicast delegate, and its off branch only unsubscribes `DebugLookAt`. I'll subscribe with `-=` followed by `+=`, so the callback appears exactly once no matter how many repaints occur while the switch is on. Nothing ever unsubscribes when the inspector is destroyed, so the callback outlives deselection and keeps calling into an editor whose target may be gone. An `OnDestroy` that removes `DebugLookAt` covers that case.

The second issue is `targetLookAt`. It is cached once and reused as long as it is non-null, even after the user points `editorTarget.target` somewhere else. I'll only reuse it when `targetLookAt.transform == editorTarget.target`. Otherwise it is looked up again on the current target, and the same check applies in the inspector path and in `DebugLookAt`. In `DebugLookAt` the lookup runs on every tick, and it calls `editorTarget.target.GetComponent`. If the target has been set to None while the steady update runs, that lookup would throw. So the fallback branch there becomes `else if (editorTarget.target != null)`. Comparing transforms is cheaper and more direct than re-fetching the component on every tick, and it still picks up a component added to the target later.

A test should check two things. First, a foreign callback registered on `EditorApplication.update` is still the only delegate left after toggling the switch on and off. Second, the steady update pointed at a target with no look component, followed by clearing the target, runs without error and leaves `target` null. The test has to reset `EditorApplication.update` afterwards so later tests are not affected.